Several C# callers, including the code that brings an active tabble's block into the file panel, refer to the tabble-origin union, its ground-floor-position union and a few Tabbles_decl helpers (localisation and dispatch) by names that do not match what Tabbles_decl actually declares. The callers need to use the declared names so the project builds and stays consistent with the declarations. Runtime behaviour must not change: tags 1 and 3 only show the block, file-panel tabbles with a known position animate from that point, and ground-floor tabbles animate as before.

Right now this method reads `tabbleAndData.atdAt.at_htwa` as a `GroundFloorTabble` and switches on its `Tag`. Tags 1 and 3 set `AtbBlock.Visibility` to Visible and return `DefaultAsyncBuilder.Zero()`. Tag 2 casts to `Htwa_from_file_panel` and checks whether the inner `GroundFloorKind` is `Htwagf_some`. If it is, it calls `AnimateTabbleIntoPanel` with `Item.Item2` as the point. The default branch casts to `Htwa_from_ground_floor`, and if the inner value is not `Htwagf_some` it animates with a null point. The problem is only naming. The union declared in Tabbles_decl is `TabOrigin`, and its payload type is `htwagf`. Every caller that still spells `GroundFloorTabble` or `GroundFloorKind` has to follow that.

I will rename these type references in place and not add aliases or wrapper types. An alias would leave two names for one concept, and the callers across mainSplit2b, mainSplit3, mainRec and Tabbles_logic would drift apart again. The constructors and case names (`Htwa_from_atb`, `NewHtwa_from_ground_floor`, `NewHtwa_from_file_panel`, `Htwagf_none`, `NewHtwagf_some`) stay as they are, so only the type prefix changes. The same applies to `Tabbles_decl.Localize`, which becomes `sd`, and `Dispatch`, which becomes `disp`, at their call sites.

One detail in the default branch needs care. The local variable is named `htwagf` and has the type `htwagf`, so `htwagf is htwagf.Htwagf_some` depends on C#'s rule for a member and type with the same name to resolve `htwagf.Htwagf_some` as the nested type. That should compile because the local's type has exactly that name. I could rename the local to avoid confusion, but keeping it matches the rest of the code. The `switch` stays as it is, including the unconditional cast in `default`, which would still throw InvalidCastException for any tag outside 0–3. Other references to the old names elsewhere in the project probably need the same treatment and still need a look.

A test should cover each branch without any change in behaviour. An origin from `Htwa_from_atb` (or tag 3) only makes `AtbBlock` visible. A file-panel origin with `NewHtwagf_some(tabble, point)` calls `AnimateTabbleIntoPanel` with `Some(point)`. A ground-floor origin with `Htwagf_none` animates with a null point. Beyond that, a clean build is the main check.